In the shop, if an item's context menu is open and the player switches from mouse to gamepad or keyboard, focus jumps back to the bag instead of staying on the open menu. The menu should keep controller focus so players can pick its options or close it with Back.

Right now UpdateControlMode hides the mouse tooltip and raises eventOnController when the control state leaves Mouse. Then, if _currentRegion is NONE or BuySection, it calls EnterInventory with the last highlighted cell. It never checks whether an item's context menu is open. After a right-click the region is probably still NONE or BuySection, so switching input puts the highlight in the bag while the menu stays on screen. The menu's keys then likely never get input.

The fix is to check _inventoryManager.IsShowingContextMenu first and, when it is true, set _currentRegion to Region.ContextMenu. The existing EnterInventory branch becomes the fallback. I set the region instead of calling something like EnterInventory because the menu's own movement handling (InventoryContextMenuMovement) should take over from there. I still need to confirm that it reacts to Region.ContextMenu. I'll also update the comment above the method.

The shop test should cover closing as well as selling. It should right-click a bag item and see the menu, press Back once and see the menu gone with no Sell shown, then right-click again and click Sell. It then checks the sell price is paid and the sword leaves the bag.